In the trip log view, typing odometer readings can crash the form: a reading that is not yet valid while being typed can throw a business-rule error from the property-change handler. Also, after booking the mileage allowance, an open trip form keeps showing stale data until it is reopened. Typing should stay smooth, and the open form should reflect the booking at once.

When KmStartText or KmEndeText changes, the handler announces KilometerAusStand. Then, if both readings parse via Lese and the end exceeds the start, it writes the difference into KilometerText. Lese, or perhaps Geld.FormatMenge, can apparently throw GeschaeftsregelException for input that is still half typed. Nothing catches it, so it escapes the PropertyChanged handler. During live typing, an incomplete value is normal. I'll wrap just that auto-fill in a try and swallow GeschaeftsregelException, so KilometerText is simply left alone. Other exception types should still surface, and the KilometerAusStand notification is sent before the try, so it stays outside it. Any real validation message is probably shown elsewhere for that computed property, which I should confirm.

For the booking, the command reloads the list but not the form. If BearbeitetId holds an open entry, I'll also reload it with LadeFormularAsync before the info message, so it shows booked values. A test should type an invalid km value and see no crash, then book with a trip open and see the form refreshed.